When the patient information window reopens at its remembered size, the medications grid isn't fitted to that size, so it can overlap or fall short of the buttons below it. The grid should fit above the buttons whenever a saved size is restored.

Right now the form load applies Manual_Config.PatientInfo_Size near the top, right after filling Intake_Times. That is before Patient_Info_Add_Handlers runs, and that routine is what attaches PatientInfo_SizeChanged. So the size change from the saved setting fires while no SizeChanged handler is listening. The logic that fits the medications grid above the buttons, probably in that handler, never runs for the restored size. I'd rather not call the fitting code directly from load, since that would duplicate what the handler already does.

The simpler fix is to apply the saved size only after Patient_Info_Add_Handlers. I'll keep it before Set_All_Patient_Change_Handlers and before Updates_Made and PatientInfo_Resize are reset to False. That way the resize doesn't count as a patient edit, and the resize flag still ends up cleared. The Width > 0 guard stays, so the designer size is kept when no size has been saved. A test should open the form with a saved size and check that the grid's bottom sits above the buttons.